The auto-update form in the baiduDown.AutoUpdate code carries small bits of noise that make it harder to read than it needs to be. Several places call ToString() on values that are already strings, such as XML node InnerText and an exception's Message. The two thread-marshalling setters for the progress UI also copy InvokeRequired into a throwaway local before testing it. Please tidy these spots so the code reads plainly and the intent is obvious. Behaviour must stay exactly the same: same error message, same paths and URLs read from UpdateList.xml, same UI updates.

The updater reads UpdateList.xml from Application.StartupPath in several methods. Each one pulls a value such as MainProcess or UpdateUrl with SelectNodes(...)[0].InnerText and then calls ToString() on the result. InnerText is already a string, so that call does nothing except add noise. The same pattern appears in the WebException handler, where ex.Message.ToString() is concatenated into the "连接更新服务器失败！" message box text. Message is a string too. In SetMainDownUIValue and SetSingleDownUIValue, this.InvokeRequired is stored in a local bool named IsUse and then tested once. The local carries no extra meaning and its name is vaguer than the property itself.

Nothing here is broken. The need is readability: readers see ToString() on a string and wonder whether a non-string type is involved, and they see IsUse and have to trace it back. I want each expression to say what it means. I'll drop the redundant ToString() calls on InnerText and Message, and test this.InvokeRequired directly in the if.

I considered going further. The code repeats the same load-XML-then-select-node sequence in at least four methods, and pulling that into a shared helper is tempting. That would add a new member and change the structure of several methods, which is more than this cleanup is meant to be. I also considered SelectSingleNode in place of SelectNodes(...)[0], which behaves the same when the node is missing. SelectNodes(...)[0] on an empty list and SelectSingleNode(...) both yield null, so reading InnerText fails the same way, but I'm keeping the indexing as it is. The Invoke branches, the delegate types and the MessageBox arguments stay exactly as they are.

On edge cases: removing ToString() on a string is equivalent only when the string is non-null. If InnerText or Message were null, the old code would throw a NullReferenceException and the new code would not. For InnerText, .NET returns an empty string rather than null for an existing node. Where the node is missing, indexing [0] returns null and reading InnerText already throws, so nothing changes there. For the message box, concatenating a null Message would just produce the prefix alone, which is harmless. Inlining InvokeRequired is a pure refactor, because the property is read exactly once either way. Nothing outside this file should need to change, since no signatures move.

This has no observable effect, so a test mainly needs to confirm that things still behave as before. With a sample UpdateList.xml, the main process name and update URL should resolve to the same strings. The server list path should still be built as UpdateUrl plus "\\UpdateList.xml". Calling SetMainDownUIValue and SetSingleDownUIValue from a background thread should still marshal onto the UI thread and update the progress display. Calling them from the UI thread should still update it directly. A quick manual run of a full update cycle would also be a reasonable smoke check.